When the wizard's connection to a Jet billing database is refused for a bad password, the password the user enters goes into the registry right away, before the wizard has passed its TCRule step. It should be held and saved as PWD only when the wizard passes that step.

Today CheckPassword tries the wizard's connection string. When the password is refused, it asks for the password, writes the encrypted value to DB.PWD beside the database and calls gp_WritetoReg("PWD", ...). It then rebuilds pConnectString with gs_DBpwd. Because of that registry call, PWD changes while the user is still in the wizard, and it stays changed if the wizard never reaches its TCRule step.

I'll keep the encrypted value in a new module-level string, gs_BQPwdToSave, which starts empty. The wizard then writes it as PWD when it passes TCRule. The DB.PWD file write and the connection-string update stay as they are. The wizard code that reads gs_BQPwdToSave still needs a look. It should skip an empty value and probably clear it afterwards, so a later run does not save a stale password. A test should check that the registry is left untouched after CheckPassword and holds PWD only after TCRule passes.